Calling SharePage while no dashboard page is selected crashes with a null reference instead of telling the user there is nothing to share. It should show the usual "nothing to share" dialog (هیچ صفحه ای برای به اشتراک گذاری وجود ندارد).

Separately, the widget loading queue is filled and cleared on the UI thread while a background worker takes items from it. Queue<T> is not thread-safe, so loading widgets in a thread while the dashboard is being populated or disposed can corrupt the queue or throw at random. Access to the queue needs to be coordinated between the threads.

SharePage unboxes SelectedTab.Tag as an int in its very first condition. When SelectedIndex is -1, SelectedTab is null and that unboxing throws a NullReferenceException. The user never reaches the branch that should tell them there is nothing to share. I'll put a null check on SelectedTab in front of the Tag comparison so short-circuiting skips the unbox. The no-page case then falls through to the path that is probably meant to show the "nothing to share" message. A Tag that is not an int still throws, and I'll reword the comment so it says this plainly.

The loading queue has three users. The UI thread enqueues a LoadingWidgetInfo when bRunInThread is set. Dispose clears the queue, also on the UI thread. bkWorker_DoWork loops on Count and dequeues on the worker thread. None of these accesses are synchronized. I could swap the field for a ConcurrentQueue, but that changes the field's type, and its Clear may not be available depending on the target framework. Locking on _LoadingQueue itself at all three sites is the smaller change and leaves the type alone. In the worker, the loop condition still reads Count outside the lock. Dispose could clear the queue between that read and the dequeue, so inside the lock I check Count again and take null when the queue is empty. The existing null check on wdgtInfo then covers it. The lock must not be held around DRY_LoadWidget, which does the real work and should not block the UI thread's enqueues. The comment in DoWork should now say that the lock guards fill, clear and dequeue.

For the test, I'll extend the existing dashboard test: set SelectedIndex to -1, call SharePage with a dialog helper that closes the dialog, and assert that the first dialog text contains the no-page message. The race in the queue is hard to pin down reliably in a unit test, so I'll rely on review for that part.